The "Rückkühlung" group on the refrigeration plant results tab shows a chiller's partial free cooling, meaning hours where the compressor also runs. It does not show fully free cooling, where the compressor is off for the whole hour. A chiller without its own cooling tower that only ever cools fully free does not appear in the group at all. Each listed chiller should show its fully free cooling energy and hours next to the partial figures, so users see the whole free-cooling picture for every chiller that has any.

Today the Rueckkuehlung list takes a chiller from km only if Ventilatorstrom_MWh has a value or FreieKuehlung_Teil_MWh is positive. The row carries fan power, overload hours and the partial free-cooling energy and hours (TeilFreiMwh, TeilFreiStunden). Nothing carries the share of free cooling without the compressor, although the result record has the totals FreieKuehlung_MWh and FreieKuehlung_Stunden. A chiller with no tower and only fully free hours fails both conditions and drops out.

I widen the filter with a third case: not Wp(m) and FreieKuehlung_MWh greater than zero. Wp probably marks heat pumps, which should not be listed here, so I keep them out. Since && binds tighter than ||, the new term needs no extra parentheses. I treat the totals as including the partial part, which the existing test setup counts that way, so GanzFreiMwh is the total minus FreieKuehlung_Teil_MWh and GanzFreiStunden is the total hours minus FreieKuehlung_Teil_Stunden. The partial values are nullable, so each falls back to 0. I derive the values here rather than adding new result columns, which keeps the stored results as they are.

The row type KaelteanlageRueckkuehlZeile needs the two new fields. KaelteanlageReiter has to render them as a pair only when GanzFreiMwh is positive, so chillers without fully free cooling look as they do now. The existing test for "KM B" should also count the hours where free cooling covers the whole load. It should require both partial and full hours to occur, and check that GanzFreiMwh equals the free total minus the partial total and that the hours match. It should then render the tab and confirm the free-cooling hours label appears in the rueckkuehlung tile.